The change-schedule screen lets a seafarer build a new weekly work schedule, but confirming it does nothing useful. Once the schedule passes its checks, the user only gets a "TODO: Save schedule and sync it" alert. Nothing is stored on the device, nothing reaches the server, and the modal stays open. Confirming a valid schedule should save the week locally so the device's predicted segments reflect it. It should also send the schedule to the backend as a "ScheduleUpdated" message, show a proper success alert, and close the modal.

Right now OnChangeScheduleCommand is a synchronous void. It first checks SchedulesByDayOfWeek for non-conformances, and there is a second early-return check after that. If both pass, it ends in a placeholder DisplayAlert with the TODO text. The view model has no way to reach the sync layer because only messaging, seafarer, compliance, settings and date-time services are injected. So the missing piece is both the behaviour and the dependency. I'll add an ISyncService constructor parameter. The composition registration has to pass LocateInstance<ISyncService>(), and any tests that construct the view model directly need updating too.

The sync payload is PriteTec.Sync.Model.Payloads.CrewSchedule, so I'll build one from the current editing state. The existing schedule is looked up with _seafarerService.GetSchedule on the first day's Timeline.Date. That lookup supplies the Id and ActiveFrom and keeps this an update of the current schedule rather than a new one. WorkHistoryId is the one-based index of the active work history for that day, NWKHoursMayVary and Watchkeeper come from the view model's properties, and each day maps to a WeekSchedule of WorkTimings.

A few edge cases affect the mapping. An ActiveTo of DateTime.MaxValue means open-ended, so it becomes null. A segment ending at DateTimeProviderService.Midnight24 is sent as Midnight, since the payload's time-of-day representation probably can't hold 24:00. The code dereferences schedule.Id.Value and ActiveFrom.Value, which assumes an existing schedule is always present when this screen is used. That assumption probably holds but is worth keeping in mind. IndexOf returning -1 would yield 0 if no active work history matches.

For local persistence I'd rather not write a second conversion path. I'll convert the same payload with ToAPISchedule and hand it to _seafarerService.SetSchedules, so the stored and sent data can't drift apart. Then I'll await SendCrewSchedule, await the success alert, and pop the modal. SendCrewSchedule is a new method on ISyncService and SyncService. It stamps the DeviceId, validates, and publishes an OutboundMessage typed "ScheduleUpdated" through the realtime service, reporting failures to AppCenter instead of throwing. Because of that, the view model doesn't need its own try/catch. The command becomes async, so ChangeScheduleCommand wraps it in an async lambda and OnChangeScheduleCommand returns Task, which lets tests await it.

A test should seed a signed-in seafarer with 8–12 daily work and extend one day by tapping the 12:00 hour. It then sets watchkeeper details and awaits the command. It should check that Monday's scheduled segment now runs from 08:00 to 12:30. It should also check that exactly one outbound "ScheduleUpdated" message was published and that its deserialized Monday timing ends at 12.5 hours. Finally, the last alert should be "Success".